The filter graph in each channel's operation window stays empty while the scope and AF FFT views update with every incoming frame. The filter graph should show the same frame's waveform alongside the scope. When the channel's wave display is switched off, it should show no image.

In the per-channel redraw loop, I currently draw and invalidate ChScope_G4_1, and the AF FFT view is refreshed only when its frame is visible. FilterArea_G4 in ChOpeWindow_G1 has a GraphVram and a GraphArea_G2_1, but nothing in this loop renders into them. So I will add a call to MUST_FAST2.DrawAudioFilter on filter.GraphVram.scan0 for that channel, drawing from the top-left at 1:1. The last argument is 1 when SizeMode is FilterSizeMode.Large and 0 otherwise. After that I invalidate GraphArea_G2_1, including its children. I keep it in the same loop so it uses the same frame as the scope.

Drawing straight into scan0 needs a known pixel layout, so the filter bitmap becomes Format32bppPArgb. ClearDraw then switches to ScopeBitmap.Clear, and the LayerBox paint clears to BackColor first to handle Mono's stale back buffers. The test should check that the filter graph has enough colored pixels in the 396×104 region after a frame arrives. It should also check that, after pressing WAVE OFF, BackgroundImage is null.